The OptiBus frame tests build reply objects by calling the reply classes' constructors directly. The real connection does not do that: it hands incoming bytes to the message builder. The tests should parse frames through that builder the way the connection does. A frame whose end is missing should also be checked for refusal, not only frames with a bad checksum or a bad origin.

Right now the frame tests construct OptiBusErrorMessageReply directly from a frame. So they check that class's own parsing, but not that the builder picks the error reply for a "%01FF..." frame. The companion message tests carry a comment saying they were written this way because OptiBusMessageBuilder was not yet in the build. Now it is, so I want both test files to go through a static builder instance of their own. Each test should then assert the type the builder returns with Assert.IsType, and only after that read ErrorCode and ErrorMessage. I won't keep the constructor calls alongside, because then the tests would not exercise dispatch at all.

The refusal test should stay focused on what the builder rejects. That covers a flipped bit just before the end of the frame, which is probably in the checksum; a '*' request origin where a reply is expected; and a frame whose last byte has been dropped. For that last case I rebuild a clean frame first, so the earlier checksum flip does not mask the missing end. All three must throw BadOptiBusMessageException. I rename the test to say it covers the missing end as well.